When a guild's ore collection closes, members get their rewards in the bag, but the game never tells them what happened. The close should show its result window (caiji_end_ui_window). It should say how much ore the guild gathered and how many members reached each level or finished the whole line. It should list what this member earned: the line's level reward, the gatherers' row, and a medal for the leader. It should also show the treasure box count. The window must close with its OK button. Without it, players cannot see the outcome or why they were paid.

Right now the collection opens at 21:00 and closes at 21:30. On close, each member's reward comes from ResGatherList's row for the gatherers who finished the line's first level. In the test that is one gatherer and 50 coins. The server logs "Cid gets 50 of 100000" and the bag updates, so num_label reads 610 after the wancheng window is clicked. Nothing tells the player the result. The client has a caiji_end_ui_window, but the close push probably never carries enough data to fill it, or it is never opened. I also want the leader's medal paid and shown. I update the comments so they say the close pays the leader a medal and that its result window tells the gatherers.

The window needs four things. It needs the total ore gathered, in label_1. It needs a count per level, in label_2: Lv1, Lv2, Lv3, and "finished the whole line". It needs up to three item slots, each with a num label. It needs the treasure box count, in label_5. For Cid the items should be the first level's reward (60), the gatherers' row (50), and the leader's medal (1). Levels nobody reached must still show 0 rather than being dropped. Item slots should follow the order of the reward sources. The server side probably has to compute these counts and send them with the close message. The client then fills the labels and wires btn_OK to close the window.

The test should assert the window's exact dump after the close. That dump covers the bg_blk and btn_close buttons, label_1 and label_2 with the latter's literal "\n"-joined level lines, the three items in order, and "Treasure boxes: 0". Then clicking btn_OK must remove the window. The existing checks stay: the 610 balance, the task line leaving the list, and no exceptions.